The equipment attribute templates, including the Mp_Add_Percent one, are cluttered with explicit float casts that add nothing: the values are already floats or widen to float on their own. I want them cleaned out consistently so the generation and scoring code is easier to read, with results unchanged.

In the Mp_Add_Percent template, generation casts the result of GeneratorValue(equipmentLevel, 1f, 30f, true) to float before storing it in _value. GetGs casts the int level to float before adding 4f. Neither cast does anything: adding the int level to 4f already promotes it to float, exactly as the explicit cast did. For the generation cast to be removable, GeneratorValue probably returns float, or a type that converts to float implicitly. I still need to check its signature, because a double return would stop compiling without the cast. The sibling templates have the same pattern, including int Random.Range results and GetGs bodies that multiply _value by level, so I am cleaning them all in the same pass.

Nothing should change at runtime. The arithmetic order is the same, and the int-to-float conversion still happens before any addition, so overflow behaves as before. A test should pin GetGs to the examples in the comments. Value 5 at level 6 should score 15, and level -4 should score 0. Generated values should stay within the 1 to 30 range.